The scale-reading code in the Waga drivers is noisy and inconsistent. It uses `new decimal(0)` where a plain `0` would do, casts every byte literal in the query array explicitly, and calls `ToArray<byte>()` on a buffer that is already a byte array. Across the drivers, the same concepts carry different local names. I want this driver tidied to match the others, with no change in behaviour, so the scale classes read alike and are easier to maintain.

In this `ReadScale`, the result struct is built with `new decimal(0)` and `result` starts as `new decimal(0)`. Both are just zero, and a literal `0` converts to decimal implicitly. `System_Query` casts each element to `(byte)`, but the hex constants already fit in a byte, so the compiler accepts them bare inside a `byte[]` initializer. `ReceiveBytes` is declared as `byte[]`, yet both `Encoding.ASCII.GetString` calls wrap it in `ToArray<byte>()`. That call allocates a copy for nothing.

None of this is a bug, only clutter. The sibling drivers are getting the same treatment: Polish local names like `Urzadzenie` and `Wynik`, plain `0` initializers, and direct use of `Timeout25` and `Timeout400` without the `WagaBazowa` prefix. This file already uses `Urzadzenie` and `Wynik`, so no renaming is needed here. I also keep the error message formats and the `Split` on "\r\n" exactly as they are.

The thing to watch is that `GetString(ReceiveBytes)` over the raw array gives the same result as over the copy. It decodes the whole 1024-byte buffer, trailing zeros included, in both cases. With the copy gone, the `ToArray` extension may no longer be needed from `System.Linq` in this file. I would still check whether other Linq calls rely on that using before touching it.

A test should feed a canned frame into the buffer and confirm that `ReadScale` parses the same weight as before. It should also confirm that a failure produces the same `ErrorMessage` text.